Across the WPF UI code-behind files, the using blocks are full of directives nothing references. That includes leftover DevExpress internal and native namespaces and stray project namespaces. This clutter hides real dependencies and ties the files to namespaces they don't use, so it should be cleared out without changing behavior.

This file imports several namespaces that nothing in its body appears to use. They are DevExpress.Xpf.Editors.Validation and its Native sub-namespace, MibeVio.Util.ProvedoresCrt, MibeVio.Util, SPED.View.Report and Util.CustomValueTypes. The same pattern shows up in many other UI files. There the extras are mostly stray project namespaces, alongside IDE auto-imports such as DevExpress *.Native, *.Internal and *.Popups namespaces, XtraCharts and Scheduling.Internal. Those are noise, and pulling in internal vendor namespaces is fragile across upgrades. I'll remove only directives with no usages, and I'll keep ones that are actually needed, like DevExpress.Xpf.Editors, Util, Util.Collections and Util.Extensions.

The main risks are removing something an extension method or type lookup quietly depends on, and creating ambiguity by removing or changing a static import. In the variant file I'll replace the static PermissionValidatorEnumerators import with a plain namespace import, so I need to check that the references there still resolve. The build is the test: every touched file has to compile without new ambiguity errors, and behavior stays untouched.